The GPU illumination helpers in the NvGpuInterface namespace carry some clutter. There are redundant casts, such as casting the NvAPI_Initialize result to int and casting the divisor to float when the numerator is already float. There is a bool compared against a local that is always true, and a temporary variable that is assigned and then returned right away. This makes the code harder to read and review. The helpers should be tidied so they read plainly, with behaviour unchanged: same return values, same percentage calculations, same support and SLI checks.

The initialization path casts Module1.NvAPI_Initialize() to int before storing it in an int, and the status is only compared against 0. I'm assuming the call already yields something that converts implicitly to int, so the cast does nothing; I still need to confirm its declared return type compiles without it. In the temperature and clock percentage code, the numerator is already cast to float, so C# promotes currentThresholdValue and minClock to float for the division anyway. Dropping the second cast keeps floating-point division and doesn't silently turn it into integer division. The division-by-zero guards (currentThresholdValue != 0, minClock != 0) stay as they are.

CheckSliIlluminationApi declares a local status set to true and compares SetSliIlluminationLevel's bool result against it. That is the same as using the bool directly, so I'll remove the local. The short-circuit order stays the same, so the read-back GetSliIlluminationLevel call is still made only after a successful set. The toggle between 0x37 and 0x63 also stays unchanged. QueryIlluminationSupport creates a false-initialized local, overwrites it, and then maps it to 1 or 0. Returning the ternary directly gives the same result.

I'm choosing not to go further, for example by turning these int results into bools or changing signatures, because callers probably depend on the 0/-1 and 1/0 conventions. Nothing outside this file should need to change. Useful tests would check that CheckSliIlluminationApi still returns 0 only when set succeeds and the read-back matches, and that the percentage scaling produces the same uint values for non-divisible inputs, which shows float division is kept.